The parser in the SpiderRates code that turns the wrapped rate plan response into OnlineData/Table XML uses local names that say the wrong thing. Its two region flags are called isPrice and isProduct, with comments that call them SellableProduct and Sellable. The captured values are called rateDescCode and cd. None of these says what they hold, and the old comments even contradict the flags. Anyone tracing why a Table gets a given ra_ratcode or ra_priced has to work backwards from the switch cases. The names should match the XML elements they track, and the output should stay exactly the same.

Right now the method walks the XML with an XmlReader. When it meets a RatePlan start element it sets isPrice true and isProduct false. When it meets SellableProducts it does the reverse. The RatePlanCode attribute is stored in rateDescCode. Every text node read while isPrice is true overwrites cd. At each Table end, rateDescCode is written to ra_ratcode and cd to ra_priced, followed by the currency column and the rest. The flags describe "inside a RatePlan, before its SellableProducts" and "inside SellableProducts". Still, isPrice is commented as SellableProduct and isProduct as Sellable, which is close to backwards. "cd" says nothing at all. That is the whole problem: the names and comments mislead, while the logic is fine.

I want to rename, not restructure. The flags become inRatePlan and inSellableProducts, after the element names that set them. rateDescCode becomes ratePlanCode, after the attribute it copies. cd becomes ratePlanText, since it is the last text seen inside the RatePlan region. I could also reset these values per Table, or fold the two flags into a single state. That would change behaviour, though. The existing comment explains that the values are never reset, so all products of one plan produce identical Tables, which DeleteDoubleElements then removes. Changing that belongs in its own change. Here every assignment, condition and write stays where it is. Only identifiers and comments move.

The comments that name these variables need the same update. The block above the currency line now says "ratePlanCode and ratePlanText are never reset". The text-node comment says "Each text node overwrites ratePlanText". The note on WriteString escaping and the CHAR(4) Ra_curency remark stay as they are. All of these are locals, so nothing outside the method should refer to them. I will still search the file for any leftover isPrice, isProduct, rateDescCode or cd before building, because a missed one would fail to compile.

A test should pin the output. A RatePlanRS-style input with a RatePlanCode attribute, some text inside the RatePlan, and a SellableProducts section with several products should give the same ra_ratcode and ra_priced values as before. It should also give the same duplicate Tables before DeleteDoubleElements, and values containing &, < or > should still escape and read back the same. If a golden output from the current code exists, a byte-for-byte comparison is the simplest check.